Several commander-mode bugs need regression tests alongside their fixes. After a box selection is cancelled, clicking one unit and then the ground still moves the old group. Calling artillery while the post-briefing random track plays throws an error and shows no cutscene. Edge scrolling does not work at the right edge. A fast zoom in the top-down view goes below its floor of 100. A cutscene in a scene with no flying camera fails to spawn and follow one. Each fix needs a test that pins down the behaviour the player should see.

I'm fixing five separate faults across CameraRay, EventManager and FPSWalker. I want each one in CommanderTests as a small scenario, placed next to the tests for the same area. That keeps the numbered groups (P2, B1/S2, P4) together.

For selection, the branch in CameraRay that clears areaSelecting and calls frznMvOrd leaves unitInArea filled. A later single click plus a ground order then still reaches units from the abandoned box. The fix is to empty unitInArea on that branch. My test boxes two units, presses "j", clicks a third unit and then a ground point. It checks that group[1] is no longer shown as selected. It also checks that after five seconds the clicked unit is within 5.5 of the target and group[1] has barely moved. That tolerance of 0.5 is what catches a leaked order.

For artillery during the briefing track, the routine that ends the briefing waits on WaitForSeconds for the random track's length before it ever assigns ShootMe. Any support call made during that wait finds ShootMe unset. Moving the assignment ahead of the music block solves it. Setting ShootMe somewhere else on demand would spread the lookup around, so I'd rather not. The test sets supportCount to 1 and gives every track a length of 60, so whichever track is picked the wait outlasts the test. It ends the briefing, adds two howitzers through AddArt and AddArtB, and calls a strike with "q" and a click. Then it asserts that no "Error:" line was logged and that EventManager's flyCamera is now parented to h1, meaning the cutscene really started.

In FPSWalker, the right-edge test compares mousePos.x against Screen.width minus 0. The pointer can never be past that, so moveType 1 never fires, unlike the 20-pixel margin on the left. I'll use the same 20 on the right. The test parks the pointer 5 pixels from the right edge for six steps, moves it back to the middle, and expects x to equal 200/60 times 6. That probably matches the default speed and the host's fixed step, and it needs checking against Walker(). The top-down zoom only guards with camRect not being at or below 100 before subtracting upSpeed times 5, so a large upSpeed overshoots. Clamping with Mathf.Max to 100 is the smallest fix. The test sets upSpeed to 100, presses tab, holds "c" for a second, and expects an orthographicSize of 100.

For the flying camera, EventManager's spawn branch instantiates FLY but then stores FLY itself in flyCamera. Cutscenes therefore drive the prefab, and flyCameraSC is never refreshed. Start also dereferences flyCamera without a null check. I'll guard Start, store the instance and its flyCameraMove, and yield one frame so the new object's own Start runs before EVENTTIME. The test sets FLY to a prefab made from flyCamera and nulls flyCamera. It calls Request2 on a unit and asserts no errors were logged. It also checks that flyCamera is not the prefab, is parented to the unit, and has its "Camera" child active in the hierarchy.

The other edits in the same change, the LeftShift guard on the speed arrows and the LastTiming invoke, don't get tests here. Each new test leans on existing helpers such as Unit, Drag, Press, Click, Hover, Hold, Call and Host.Prefab, so the only work in this file is the scenarios themselves.